In the help designer, pressing the designer's switch opens a dialog for choosing the help data handler. If that dialog is cancelled and the switch is then pressed again and confirmed, the application fails with "Cannot access a disposed object" instead of opening the designer. Cancelling should leave things as they were, so that a second attempt opens the designer normally and the switch closes it again. This matters because cancelling a dialog is ordinary use. The UI test run should also cover this sequence, so that the failure cannot come back unnoticed.

When the switch is toggled and the handler dialog is cancelled, the runtime designer resets its per-control bindings. Today Reset removes the overlay, `runtimeDesignControl`, from whatever parent it currently has, and then disposes `runtimeDesignerForm` rather than the overlay itself. The designer form probably outlives a single binding and is reused the next time the switch is pressed. If so, the second press reaches an already disposed form, and that matches the "Cannot access a disposed object" message. Reset also leaves the `ParentChanged` and `LocationChanged` handlers attached to the original control. The comment there even says so. A stale binding can therefore keep reacting to layout changes after it has been reset.

The direct fix is to dispose the overlay that Reset has just taken out of the control tree, since that is the object this binding owns, and to leave the form alone. Reset should also detach `ControlParentChanged` and `ControlLocationChanged` in the same place where it already detaches the size and visibility handlers, and the setup comment needs updating to match. I could instead guard every use of the form against disposal, or recreate the form when it is found disposed. Both approaches hide an ownership error instead of correcting it. While I am in this class, the setup error path adds `this.originalControl` to the exception's Data under the control's name. That field may not be assigned yet if setup fails part way, so I will store the control's type name, which is always available.

Edge cases: the handlers are attached to every control, including the parent itself, so removing them has to mirror the attach exactly, or else handlers pile up across cancel and retry. The overlay is removed from its current parent, which is not necessarily `this.parent`, and that part stays as it is.

The handler dialog is modal, so the test cannot click the switch and then simply carry on. I post the click with `BeginInvoke` so that the following queued steps run inside the dialog's message loop. The next step finds the visible `HelpDataHandlerSelectForm` and clicks "Abbrechen". Then I post the switch again and click "OK". After that I check for a visible `RuntimeDesignerForm`, and if it is there I press the switch once more to close it, so the rest of the run starts from a clean shell. Small helpers find the switch by its name `RuntimeDesignControlSwitcher`, find dialog buttons by their text, and count `TransparentControl` overlays.

The new fact pins down two things: the run records no failure, and the designer actually opens after a cancel. I also record overlay counts before the cancel and after the retry. They make it possible to see whether overlays leak across the cancel, although the fact itself does not assert them.